In the planet-placement check of PanelEditor, the distance from the proposed position to each existing planet's center sits in a variable named `j`, which says nothing about what it holds. The check should read clearly so the spacing rule is easy to follow and maintain. Its behaviour must stay the same.

The loop over `game.starPlanetsList[nearestStarSystem.starNumber]` measures `Vector2.Distance` from `position2` to each planet's `centerPoint2` and stores it in `j`. It then subtracts `planetSize` and that planet's `planetRadius` to get the gap between surfaces. If the gap is under `planetSpacing * 2`, and `p` is not the slot `c` being created, it reports "Planet would be too close to another planet", resets `i` to `o` and returns. A single-letter name is a poor fit here because `i`, `o`, `c` and `p` already carry other meanings in the same method, so `j` looks like another index. Calling it `planetDistance` makes the surface-gap arithmetic read directly. It matches the other renames in this partial class, such as `moduleChosen` and `unitCount`.

This is a rename only. The comparison, the `p != c` exclusion, the message and the early return all stay as they are. The name is local to the loop body, so nothing else has to change. A test that places planets just inside and just outside twice the spacing should give the same accept or reject result as before.